The new match manager code and its debug view do not build cleanly against the native match plugin bindings. Several getters (out-of-play player, history play info, player skill, scene event type) take their results in a way that does not fit callers that pass existing fields. The defense-change getter also lacks the stock-guts flag the native side reports. The debug view refers to an empty state and to the state after the last one in the plugin's state enum, and neither name exists yet. The bindings should match what the match code calls and what the native export takes.

Right now `Plugin_GetOutOfPlayPlayer`, `Plugin_GetHistoryPlayInfo`, `Plugin_GetPlayerSkill`, `Plugin_GetSceneEventTypeNow` and `Plugin_GetDefenseChangeValue` all declare their result parameters as `out`. The reworked `MatchManager` partials keep persistent state such as `ballTouch_actorType`, `ballTouch_side`, `ballTouch_ridx`, `ballTouch_lastSide` and `ballTouch_lastRidx`, each with a starting value (`TEAM_SIDE.NONE`, -1, 0). They probably pass these straight into the plugin by `ref`. They also probably expect a field to keep its old value when the native side leaves it alone, for example when no scene event happened. `out` does not fit that at the call site. So I'm switching these parameters to `ref`. For these blittable ints, floats and the `Vector3`, the marshalling stays the same, so the native calling convention should not be affected. What changes is that every caller now has to pass an initialized variable. I still need to check each call site and make sure locals are initialized before the call.

`Plugin_GetDefenseChangeValue` is more than a modifier swap. The native export now also reports whether stock guts is enabled, so the managed signature needs a trailing `enable_stock_guts` parameter. Without it, the argument count would not match the export, and the native code would write through a pointer that was never passed. I'm adding it as `ref bool`. One thing I still need to confirm is the width of `bool` on the native side. By default the marshaller treats `bool` as a 4-byte Win32 BOOL. If the plugin uses a 1-byte C++ `bool`, the parameter needs `MarshalAs(UnmanagedType.U1)`, or the read will be wrong. The defense-change callers in `MatchManager` have to pass the new argument and use it.

The nested state enum ends with `FINISHED` and `AFTER`. The debug view `MatchDebug` uses two other names: one for the empty buffer and one for the state after the ones listed. Changing the debug view would be an option. Adding aliases is cheaper and keeps the existing values unchanged. `NONE = EMPTY` stays equal to `EMPTY`, and `CANMOVENT = AFTER + 1` sits right after `AFTER`, so no existing value shifts. The spelling "CANMOVENT" is unclear, but it has to match what the debug view writes. If the native side actually reports a state with that numeric value, I should confirm it means what the debug view assumes.

Edge cases: the out-of-play, history and skill getters may skip writing a field when nothing applies. With `ref`, the caller's previous value then survives. So callers that loop, like the history index loop, should reset their locals on each iteration rather than carry stale values forward.

For tests, I'd pin down three things. First, each changed getter returns the native values into pre-initialized variables. Second, `Plugin_GetDefenseChangeValue` reports `enable_stock_guts` correctly for both true and false, which also catches a bool-width mismatch. Third, the enum aliases compare equal to `EMPTY` and to the value one past `AFTER`.